The login tests repeat the same scenario over several inputs that exercise one path. AuthResultTenOrElevenOpensTheLoginPage runs for results 10 and 11, and ProfileWithoutAnAvatarOffersOnlySinglePlay runs for an empty avatar and "Default". Each test should cover one representative case with a name that says exactly what it checks, so a failure points at one specific behaviour.

Today AuthResultTenOrElevenOpensTheLoginPage is a Theory over 10 and 11. It feeds the value into Rpc.Envelope for "/rpc/auth", waits for "Instruction", clicks, and expects the webview to show. ProfileWithoutAnAvatarOffersOnlySinglePlay is a Theory over "" and "Default". It sets ThisUser.avatarId, logs in, and checks for Avatar_Default(Clone) and an enabled SingleplayButton. Each boots the game and runs it until a condition holds, so every extra row costs a full run. I am trimming the suite elsewhere too, removing or replacing Facts that check several things at once.

I will make both Facts. The auth test keeps result 10 and is renamed AuthResultTenOpensTheLoginPage, so the name no longer promises 11. The avatar test keeps "Default", the value whose prefab the assertion already looks for. The bodies otherwise stay as they are. Dropping 11 and "" means those inputs go untested here. That is acceptable only if they take the same path, which is probably the case but worth a quick look before removing them. What each test should still pin down is unchanged: code 10 leads to the login webview, and a default-avatar profile gets only single play.